Some identifiers around the selection tools and UI components are misspelled. Examples are the editable toggle on the radius measure shape ("Ediatble") and a dirty-state id field ("diry"). The radius lookup also carries a redundant cast to Vector2d. These typos make the code harder to search and read, and the odd spelling leaks into any caller of the shape's API. The names should be spelled correctly, and the noise should go, with no change in behaviour.

In the selection manager, the radius tool calls `_radiusMeasureShape.SetEdiatble(true)` when it starts and `SetEdiatble(false)` after adding the selection from `SelectablesInRadius`. Both are typos of "Editable". The method is defined on the measure shape's type, so renaming it means renaming the declaration and every caller together. Other places probably call it too, and I need to search the project for "SetEdiatble" before building. The better option is to rename outright. Adding a correctly spelled alias would leave the typo alive.

In the radius query, `GetLeafForRadius((Vector2d)coord, radius)` casts, but the second call just below passes `coord` directly to the same method. The cast is therefore redundant, and dropping it keeps the two calls consistent without changing behaviour. In the list component, `_diryGuid` becomes `_dirtyGuid`. It is private, so only its declaration and its use in `CallNextFrameId` change, and the per-instance id keeps its sharing behaviour. This is a pure rename, so no new test is needed. The existing tests for the radius selection should still pass, and a compile with no leftover references is the real check.